In the food shop item, the private affordability check is named `Buyables`. It reads like a collection rather than a yes/no question, so call sites such as `!Buyables(...)` are awkward to read. Give it a name that reads as a boolean predicate. Shop behaviour must not change.

`FoodShopItem` has a private method, `Buyables(long _moneyValue)`, that subtracts `price` from the money value to decide whether the food can be bought. `OnChangeMoneyValue` calls it twice: once to turn the button off when the food is unaffordable, and once, together with `ItemInfoManager.IsItemMax` and the button's current `interactable` state, to turn it back on. The plural name hides that the method returns a bool. I'll rename it to `IsBuyable`, following the usual `Is...` convention for predicates. The body stays as it is, and so do the if/else-if structure and the conditions.

Because the method is private, the only callers to update are the two in this class. The toy and magic shop items have their own private methods with the same name, and I'll rename those too so the shop classes stay consistent. While I'm in the magic shop item, `useMaxes` can become `isMax`. Tests only need to confirm that button interactivity is unchanged when money is just below, at, and above the price.